During the tutorial the regular pause menu stops working. Each tutorial trigger blocks pausing so it cannot clash with a hint screen, but pausing is never allowed again: not when the player closes the hint, and not after triggers that never open a hint at all. From that point the player cannot pause for the rest of the run. Pausing should come back as soon as the hint is dismissed, or at once for triggers without a hint. Separately, the tutorial's test setup should not read the pad profile preference or pad type.

EnterTrigger sets PauseGame.Instance.pauseAllowed to false before it switches on the screen name. Its comment says pausing comes back when the screen is closed with its key. But the close path only calls HideScreen and Resume and then handles the per-screen follow-up, and nothing there sets pauseAllowed back to true. So once any trigger fires, pausing stays off. Some triggers show no screen at all: the case that calls TurnOffEverything and disables playerController, and the "fartDash" case that moves and speeds up the Enemy. For those there is no close event that could ever restore pausing.

I will set pauseAllowed to true right after Resume in the close handler, and at the end of each trigger case that opens no screen. I will also change the EnterTrigger comment to describe both paths. The other option is to block pausing only inside ShowScreen. I am not taking it, because "stopEnemy" deliberately defers its screen until the enemy catches up, and I want the block to cover the trigger moment the same way for every case. That needs a look first.

In SetupPad, the PlayerPrefs read of padProfileNumber and the padType read sit outside the !test guard, while every other pad binding is read inside it. I will move both into the guarded block so test runs skip them. A test should check that pauseAllowed is true after a hint closes and right after a trigger with no screen, and false while a hint is showing.